The settings batch export/import form has fallen out of step with the shared framework it sits on. The library data loading and saving, the grid row helpers, the tooltip helper and the batch receiver contract have all been reshaped. The form still uses the old members, so it does not build. Bring the form onto the current API so users can again export selected configurations to a file and import them back. Export, import, dependency handling and the replace-by-name import behaviour should all work exactly as before.

The form wraps batchable configurations in entries and shows them in a grid grouped by type. Users can export the selected ones through `LibraryDataFactory.SaveToFile`, or load a file through `LibraryDataFactory.LoadFromFile<SettingsBatchData>`. On load, each XML setting is handed to every receiver's `TryCreateFromXml` until one returns a configuration. On import, it rewrites `receiver.Configurations`. The framework has moved on: the factory now exposes `Load`/`Save`, and receivers expose `GetBatchableConfigurationItems`, `SetBatchableConfigurationItems` and `DeserializeBatchableConfigurationItem` in place of a property and a try-style parser. The other callers I am touching already use `LibraryDataFactory.Load<T>(path, bool, bool)` with the same argument shape. So the problem is a compile break caused by the API reshaping, not a behaviour bug.

I want a straight port, not a rework. Every call site keeps its arguments and meaning. `Load<SettingsBatchData>(fileName, false, false)` keeps the `?? new SettingsBatchData()` fallback. The import keeps its filter-then-concat expression: drop existing items whose `Name` is in `importNames`, then append `imported`. The only differences are that the existing items are read through `GetBatchableConfigurationItems` and the result goes through `SetBatchableConfigurationItems`, instead of a property getter and setter. I could have added adapter shims in the form to keep the old names alive, but that spreads two vocabularies around the code and hides the contract change. Calling the new members directly is cleaner.

The dependency contract also changed its tuple element names. `GetDependencies` now yields `(Type type, string key)`, so the entry wrapper's implementation and its `Array.Empty` return have to match. The `DistinctBy` key also has to read `e.type` and `e.key`. The key shape `"<type display name>:<key>"` stays as it was, so deduplication still matches entry equality. The tooltip setup moves to `ShowToolTip` with `DefaultToolTipController`. The name suggests it might show the tooltip right away rather than attach it. I need to check that it still only wires the tooltip onto `ChangeFileButton` with the import button text, and does not pop one up at construction.

The risky spot is the selection. `GetSelectedRows<BatchEntry>()` becomes `GetDataRows<BatchEntry>()`. "Data rows" could mean all rows in the view rather than the selected ones. I need to check that helper's definition. If it returns every row, "process selected" would quietly export or import everything. The null-or-empty guard after it stays, so a null result still stops processing for both export and import.

Loading keeps its parallel structure. Each setting is parsed on its own task, and the first receiver that returns non-null claims it. Entries are still added to the shared list under the existing protection, because `List<T>` is not thread-safe. Result order still follows task completion, not file order. `DeserializeBatchableConfigurationItem` probably returns null on XML it does not recognise, as `TryCreateFromXml` did. If it throws instead, the first unrecognised receiver would stop the other receivers from getting a try. That needs a look. Before compiling, I should also confirm that no other code in the form still reads `Configurations`.

Tests should pin these down:
- Exporting a selection writes only the selected entries, and reloading the file gives the same set back.
- An import whose name matches an existing configuration replaces that configuration rather than duplicating it, and the modification count equals the number imported.
- Dependencies returned twice under the same type and key collapse to one.
- A missing or unreadable file yields an empty batch rather than a crash.